Many source files import the vjsharp runtime under the alias `java = com.ms.vjsharp`. The short name `java` can be mistaken for, or collide with, a real `java` namespace. Calls into the runtime helpers should name `com.ms.vjsharp` in full so it is clear which library they reach.

This class's `ToString` forwards to `java.lang.ObjectImpl.jloToString(this)`, and its `MemberwiseClone` method forwards to `java.lang.ObjectImpl.clone(this)`. The `java` prefix only works because of the file-level `using java = com.ms.vjsharp;`. That alias is ambiguous. A reader can take `java.lang` for a genuine Java package, and any referenced assembly that introduces a top-level `java` namespace could clash with it. Other files in the planner and chart code use the same alias for the same calls, and elsewhere for `StringImpl.equals`, so I am treating this as one sweep across them.

I could keep the alias under a clearer name. Dropping it and writing `com.ms.vjsharp.lang.ObjectImpl` at each call site is simpler, and it leaves nothing to misread. In this file the alias serves only these two calls, so I remove the `using` line and qualify both.

Behaviour does not change. The test is simply that the project still builds with no alias left behind, and that `ToString` and `MemberwiseClone` return the same results as before.